The menu tests cover coins and the shop, but nothing checks chests or the daily quest. A won chest should wait in its slot and start its timer when asked. It should become ready once the timer runs out, or open at once for a medal price. The opening screen should then hand out its rewards one tap at a time. The free chest should refill on its own timer, and the daily quest should count matches and pay out its chest. These are the player's main reward loops, so I want each one pinned end to end through the real menu.

The existing menu tests start a session with a set number of coins or medals, click named objects and read label text. For chests and quests, time has to pass: minutes of game time for a chest and its unlock. Stepping that at the normal frame time would be far too slow. The helpers also lack a way to ask whether an object is visible. Several assertions here are about presence, not text: a "Ready" badge, the summary panel, the opening canvas going away, the "Free Chest Not Ready" notice. So I need a long wait that runs in one-second frames and fixed steps, then puts the normal timing back. I also need a visibility check built on the same lookup that clicks use.

The fixture's chest data needs tuning. Its comment says tier 1 unlocks in 10 minutes at a medal per 5 minutes, and that the free chest refills every hour. In the first test the free chest is opened after the slot chests have used about ten minutes. It can only show "Open!" then if its duration is short, so I'll move it to 2 minutes and fix the comment to match. The free chest and the quest probably depend on server data being ready. If the first frames don't get the session that far, the setup should start it and run a few more frames.

The first test puts two level-1 chests into free slots through the chest manager. It flips to the shop page and back so the slots refresh. Then it unlocks the first chest and waits just past its 10 minutes. It opens the chest, taps through every reward and checks the summary. Then it checks the coin and medal totals and that the slot is empty. The second chest is started and then opened early for medals. That covers the popup's cost label and the medal arithmetic: the cost is spent and the chest's own medal reward is added back. The free chest comes last, along with its not-ready state right after use.

Driving the chest screens like this shows three faults. The chest popup and the slot updater both start a once-a-second refresh with InvokeRepeating each time they are shown. When the same popup or slot is shown again while a refresh is running, a second one stacks on top. The second chest does exactly that: it is clicked, started, then clicked again. Each should cancel its running invoke before starting a new one. That is more direct than keeping a flag to skip the restart, and it also picks up the current slot. Next, the opening screen shows its summary only through an animator trigger. In this host nothing probably turns the summary object on, so I'll activate it when the summary is shown. I'll also list it among the objects the screen shuts down at start, so the next opening begins without it. The built scene also needs the card popup's use and upgrade buttons wired to the hud fields that expect them.

Edge cases matter at the boundaries. The wait is 601 seconds, not 600, so the timer has surely passed its end. The early open waits only 10 seconds, so the medal price is still a full amount. The free chest is reopened right away to prove it resets and doesn't stay open.

The quest test opens the quest popup and checks the text "Play 5 matches." and "0/5". It reports five matches through the quest manager and waits a second so the hud refreshes. Then the quest chest shows "Open" and the popup shows "5/5". Claiming it must grant 20 coins. Afterwards the manager must report no quest available and no current quest complete, so the reward can't be claimed twice.